Several drivers reuse descriptor-length constants for values that have nothing to do with descriptor length. They are used only because the numbers happen to match. Examples are the starting and wrap-around sync ID of 10, the count of stream read blocks, the read timeout multiplier, and a header type byte. This makes the code misleading. Resizing a descriptor would quietly change the sync ID range or the USB read behaviour. The code should state each of these values directly, with exactly the same runtime behaviour. Casts that add nothing should also go, so the byte tables read cleanly.

In this driver, CalibratorInformationDescriptorLength has value 10 and is the size of the calibrator information descriptor. It is also used in several unrelated places. It is the first sync ID after a reset and the value nextSyncID wraps back to once it passes 100. It sizes the streamBlocks array, and it is the multiplier in the read timeout of 10 × blocks × 2, giving 200 ms with a 20 ms floor. The comments nearby already admit that these are really "ten" and "IDs cycle from 10 to 100", not anything about the calibrator descriptor. The same pattern shows up in the sibling drivers, including one that borrows NebulizerSettingsDescriptorLength for the same sync ID start.

The risk is coupling, not current behaviour. If the calibrator descriptor ever grows, the sync ID range, the number of preallocated 250-byte blocks and the timeout would all move with it, with no reason and no warning. I want each of these sites to say the number it means. I will use 0x0A or 10 for the sync ID bounds, keeping 0 reserved as "none pending", and 10 for the block count and the timeout factor. The comments about "the constant is reused because its value is 10" can then go.

The bias flow settings descriptor is the subtle case. The code checks and writes byte 1 as BiasFlowSettingsDescriptorSize, and the comment says this byte repeats the length. The related NAM driver reads and writes 0x16 in that position as a fixed type byte. I will write the literal 0x16 here, so the header byte the device expects does not depend on the size constant. This is only a no-op if BiasFlowSettingsDescriptorSize is in fact 0x16, so I need to confirm that value before touching it. If it were anything else, this would change the protocol, not just tidy it.

I considered a different fix: introduce named constants such as a sync ID base or a stream block count instead of literals. That may be worth doing later. For now I am keeping to literals that the adjacent comments already explain, because that keeps the change mechanical and easy to check against the old values. The redundant (byte) casts in the descriptor initializers and the NackOut payload can go too. Constant integers inside byte range convert implicitly in a byte array initializer, so the bytes produced are identical.

Edge cases to keep intact are the wrap condition: nextSyncID goes past 100 and resets to 10, never to 0. The timeout floor of 20 also stays, even though with 10 blocks it never triggers. The descriptor byte layouts must come out the same: length at byte 0, 0xa3 or 0xa7 at byte 1, then the payload. Other files need the same treatment, meaning the calibration offset of 10, sync IDs and stream blocks in the sibling drivers, and the NAM settings. The cast clean-ups in the control transfer calls elsewhere should each be checked so they still compile against the P/Invoke signature's parameter type.

A test should pin down several things. After a reset the first sync ID sent is 10. The sequence runs up to 100 and then returns to 10. streamBlocks has 10 entries and the read timeout is 200. The bias flow settings buffer has the size constant at byte 0 and 0x16 at byte 1, and a response with any other byte 1 is rejected. The calibrator descriptors and the NackOut payload should be byte-for-byte what they were.